Several test classes each carry their own private helper that restarts the client through StartController and waits for the new context to come up. The copies have drifted. One hooks the Init scene load so a test can prepare things before the new context builds; another has no such hook. After a restart, the shared GameStart.Context still points at the torn-down context. We want one shared way to restart the client from tests, with an optional hook for the Init scene, so that later GameStart calls act on the live context.

In this file, Restart subscribes to SceneManager.sceneLoaded and, when a scene named "Init" loads, runs the optional pAfterInitScene callback. It then adds a StartController on a new "Start" object and spins GameStart.RunUntil until it finds a HellraiserContextView whose context differs from GameStart.Context. It returns that context, and the finally block unsubscribes. The other test class has a private Reload that does the same, minus the scene hook. Neither one updates GameStart.Context, so code that reads it after a restart still sees the old context. That staleness also affects the next restart's "context differs from GameStart.Context" check, since it compares against an outdated value.

I'm moving the helper onto GameStart as a public Reload with an optional Action. I'm using the Restart version as the base because it is the general one. The scene-name check will use SceneConstants.INIT instead of the literal "Init". The new context gets assigned back to Context before it is returned. I'm keeping the finally-based unsubscribe so a timeout inside RunUntil can't leave a stale handler behind. GameStart needs a using for UnityEngine.Events to get UnityAction.

In this file, the Restart helper goes away. The prefs test and the bot-init test, which passes a callback that registers popup prefab parts, call GameStart.Reload instead. The other class drops its private Reload and calls GameStart.Reload() as well. Tests should pin down three things: the returned context is new and equals GameStart.Context afterwards; the callback runs when the Init scene loads; and two reloads in one test each wait for a genuinely new context.